The full XML fragment that `XMLInnerText` returns for an empty path does not match the single-path values for the same fields. Dates come out in a culture-dependent format, and booleans as "True"/"False" instead of lowercase. Free-text fields such as the title, text and family-member values go in raw, so an ampersand or angle bracket breaks the XML. The HISSleutel element also gets a stray leading underscore. The full fragment should produce the same culture-independent values as the single-path form and should always be well-formed XML, so consumers can parse it reliably.

When `XMLInnerText` gets an empty path, it builds the whole fragment with a `StringBuilder`. The old comments say plainly that this branch differs from the single-path branches. Dates go through `Conversions.ToString`, which follows the current culture. Booleans go through `bool.ToString`, which gives "True"/"False". The single-path code uses `XmlConvert` in `XmlDateTimeSerializationMode.Local` mode and lowercase "true"/"false". So one field can serialize two ways depending on how it is asked for. On a Dutch-culture machine the full form also gives dates that an XML date parser will not accept.

A second problem is the string fields. `_Titel`, `_Tekst` and `_FamilieLid` are concatenated straight between their tags. Any `&`, `<` or `>` in user-entered text produces malformed XML. Titles and free text are exactly where such characters appear.

The third problem is in `HISSleutel`. The full branch writes a literal underscore before the value. It also reads the `HISSleutel` property, even though the null check just before it tests the `_HISSleutel` field. The underscore looks like a plain typo. Reading the field matches every other line in the builder and the guard around it.

For the dates and booleans, the removed comments already name the form to follow, so I'll use `XmlConvert.ToString` with Local mode for `_Begindatum`, `_Einddatum`, `_EersteContactDatum`, `_LaatsteContactDatum` and `_DatumTijd`. I'll use the `XmlConvert` boolean overload for `_IsGesloten`, `_IsAttentie` and `_IsVoorgeschiedenis`. I could write a shared helper or route the full branch through the per-path code. But the builder is explicit field-by-field code, and it keeps the base-class-first order that `StringValue` uses. Swapping each call in place is the smallest change that can't disturb that order. `_RegelNummer.ToString()` is an integer and can stay as it is. For escaping I'll use `System.Security.SecurityElement.Escape`, which covers the five XML special characters and needs no writer object. The null branches already emit empty elements and stay as they are. The doc comment and the inline comment currently describe the mismatch, so they must be reworded to say both forms now use `XmlConvert`.

A few things still need a look. I should check whether the single-path branches escape these same strings. If they don't, the two forms will now differ for text with special characters, only in the other direction. I should also check whether any consumer relied on the culture-formatted dates, the capitalized booleans or the underscore prefix in HISSleutel. Local mode writes a UTC offset, so the output also depends on the server's time zone, just as the single-path form already does. Other string fields in these builders that I'm not changing may deserve the same escaping later.

Tests should set a non-invariant culture such as nl-NL and check that each date and boolean element in the full fragment matches the value from the matching single path. They should check that booleans appear as "true"/"false". They should fill Titel, Tekst and FamilieLid with characters like `&`, `<` and `>` and parse the wrapped fragment as XML. They should check that HISSleutel comes out without an underscore, and that null strings still give empty elements.